The controllers that drive the PowerShell script view, configuration, status and scheduling screens each hard-code the event log source name "LT WAR" and the event ID 5005 in every catch block. Those same two values are repeated in dozens of places. Changing the source name or the UI error ID means editing each call by hand, and one missed spot leaves entries logged under a different source or ID. The error logging in these controllers should take the source and UI error ID from one shared definition, so entries stay consistent and are easy to filter in Event Viewer.

Every catch block in the PowerShell script controller calls PELNETOEventLogStatusWriter.WriteEntry with the literal "LT WAR" as the source, a message naming the class and method, EventLogEntryType.Error, and the literal 5005. This happens in LoadPSCView, GetPowerShellFiles, ReadPowerShellScript, GetEncoding, updateViewDetailValues, ItemActivated and Compare. The configure, status and schedule controllers repeat the same pattern. Nothing ties these copies together. If someone renames the event source or renumbers the UI error ID, it has to be found and changed everywhere by hand.

I want each call to read the source and ID from the Helper namespace instead of spelling them out. The writer already lives there, and a shared helper class is the natural owner of both values. I'll use PELNETOHelper.WARSOURCE for the source and PELNETOHelper.UIFERRORID for the ID. Putting "using JALTETRA.WAR.Helper;" at the top lets those references stay short. I'll leave the fully qualified JALTETRA.WAR.Helper.PELNETOEventLogStatusWriter calls as they are, so each line changes only in its two arguments. Shortening every call would be a wider edit that adds nothing to this goal.

I'm choosing constants on the helper over two other options. One is a private const per controller, but that just moves the duplication around. The other is a wrapper method that logs for the UI layer. A wrapper would be neater, but it alters every call's shape and how the message is passed. Swapping the literals keeps the message text, the entry type and the control flow of each catch block exactly as they are. That keeps the risk low.

A few details need checking. The values behind WARSOURCE and UIFERRORID still need a look. If WARSOURCE is not the exact string "LT WAR", entries will go to a different source, and that source probably has to be registered with the event log first. UIFERRORID must have a type that WriteEntry's last parameter accepts. Adding the Helper namespace as a using directive could also clash with a type of the same name in Model or the controller namespace, so I'll make sure the build stays clean. The fallback behaviour of each catch block must not change. ReadPowerShellScript still returns an empty string on failure. GetEncoding still ends up returning Encoding.Default. Compare still returns DateTime.Compare of its two dates. The schedule controller's Save still rethrows after logging.

The same edit has to go into the configure, status and schedule controllers, each with the Helper using directive. Other files that log with the "LT WAR" literal should probably get the same treatment. I'll search the whole solution for "LT WAR" and for 5005 in WriteEntry calls, so no straggler keeps logging under the old literals. I'll also check that the helper class defines both members as shared values rather than instance state.

Testing the event log directly is awkward. The thing to pin down is that a failure in one of these methods writes an entry with the shared source, the shared UI error ID and Error as the entry type. For example, call ReadPowerShellScript on a missing path and check that it returns an empty string and logs under the expected source and ID. If the writer can't be intercepted, I'll at least check the returned fallback values and look in Event Viewer that entries land under a single source.